On the work order screen, the Unconfirm button is enabled for every work order, whatever its process status, so the status rules that are meant to decide it never apply. Cancel is also turned off as soon as any line of the selected work order has a quantity above zero, which stops users from cancelling an order they still need to back out of. Screens that reuse this logic without a Confirm or Cancel button crash while refreshing button states. Unconfirm and Cancel should follow the intended rules, and a missing Confirm or Cancel button should simply be skipped.

The status check for Unconfirm compares the upper-cased PROCESS_STATUS of the selected row against "OPEN", "DRAFT" and "CLOSED" with "not equal" joined by OR. No value can equal all three at once, so the condition is always true. Unconfirm is forced on every time, and the else branch never runs. Whatever the earlier rules decided about Unconfirm is overwritten, and the else branch is in effect dead code.

The fix is to join the three comparisons with AND. Then the else branch runs for OPEN, DRAFT and CLOSED, and only other statuses reach the first branch. For those other statuses I don't want to force Unconfirm on either, because that would bring the same override back for, say, a confirmed order that the earlier QTY and QTY_RECEIVED rules had decided to lock. So the first branch sets nothing and gets a comment saying Unconfirm keeps the state set above.

I could invert the test into a positive "is OPEN or DRAFT or CLOSED" and drop the empty branch. I'd rather keep the shape and leave the else body untouched, so the behaviour for those three statuses is exactly what the else branch already says. I still need to read that else body, since it now actually runs for OPEN, DRAFT and CLOSED orders where it never ran before.

In the earlier block, when table t3 has any row for the selected WO_ID with QTY > 0, Cancel is set to false while Confirm is set to true. The nearby comments describe letting users keep what they already had. Disabling Cancel there blocks the way out of a partly filled order, so Cancel should be enabled there alongside Confirm. The separate QTY_RECEIVED rule that follows is left as it is, and I still need to confirm it sets Cancel and Unconfirm the way the business expects once goods are received.

The crash comes from this method being shared by screens that have no Confirm or Cancel button, so objButtonConfirm or objButtonCancel is null. I'll wrap each write to those two references in a null check, in four places:
- the boolConfirm branch, which sets Confirm off for CONFIRMED and Cancel off for CLOSED, else on;
- the branch where the user lacks the confirm right, which disables both;
- the Confirm reset next to the Send handling;
- the pair of branches that also toggle objButtonRetrieveLocation and objButtonStockTakeCount.

The existing logic inside each guard stays the same. I'm not adding guards to objButtonSend, objButtonRetrieveLocation or objButtonStockTakeCount, because those screens probably always have them. That assumption is worth checking against every caller, since any one of them being null would still throw.

Tests should cover these cases:
- An OPEN, DRAFT or CLOSED order goes through the else branch.
- An order in any other status keeps the Unconfirm state from the quantity rules rather than being forced on.
- A work order with a t3 line where QTY > 0 leaves both Cancel and Confirm enabled.
- With the confirm right, a CONFIRMED order disables Confirm and a CLOSED order disables Cancel.
- A screen built without Confirm and Cancel buttons refreshes without throwing, on both the confirm-right and no-confirm-right paths.